Submitting a fresh Buy, Sell or SquareOff order from the order window sometimes goes down the modify path instead of building a new order. The check that tells a new order from a modification must reliably match the window titles, so that fresh orders are placed as new orders.

Right now the submit handler decides between a fresh packet and a modification by comparing this.Text against strings built with Convert.ToString(CTSEnums.BuySell.Buy) and Convert.ToString(CTSEnums.BuySell.Sell). BuySell has aliases (BUY, SELL) that share values with Buy and Sell. For a value with aliases, ToString can return any of the names, so the built string can come out as "BUY Order". The title, set in CheckOpenMdiForm, says "Buy Order", the equality fails, and a new order lands in the modify branch.

I'd rather compare against the literal titles as CheckOpenMdiForm writes them than try to normalise the enum name, for example by upper-casing both sides. That would still leave the comparison depending on the aliases differing from Buy and Sell only in case. The comment has to say that the literals must stay in step with CheckOpenMdiForm, and I still need to check how CheckOpenMdiForm builds its titles. If it also uses ToString on the enum, it needs the same fix, or the titles won't match. A test should open each of the four window kinds and check that each takes the fresh-order branch, and that "Modify Buy Order" still takes the modify branch.